When a recipe is printed, an ingredient name or amount that contains a line break comes out wrong. The second line repeats the first line's text, so "玉ねぎ" then "薄切り" prints as "玉ねぎ" and then "玉ねぎ薄切り". The row height is also miscounted, because text after a break is measured together with the text before it. Each line after a break should hold only its own text, and the height reserved for the row should match. The print routine should also release the fonts and pens it creates, including when it stops early to continue on another page.

The materials column is printed through two helpers. lineCount works out how many printed lines a string takes in a given width, and outLine draws it. Both walk the string one character at a time and build up the current line in temp. When outLine reaches a '\n' it draws temp and moves y down, but temp keeps its contents. The next line then starts with the previous line's text already in it, which is why the output shows "玉ねぎ薄切り" on the second line. lineCount has the same fault: at '\n' it increments n but leaves temp as it is. Any width check after the break then measures the old text plus the new text.

The fix in both helpers is to clear temp at the point where a line ends on '\n'. I could instead rebuild the line from a start index, or split the string on '\n' first and wrap each part. But both loops already treat temp as "the current line", and the only thing missing is starting it fresh after a break. Clearing it keeps the loop shape and the width logic as they are. The two helpers have to change together. If only outLine is fixed, lineCount can still over-count, so the row reserves too much height and a page may break earlier than it needs to. If only lineCount is fixed, the drawing is still wrong.

The key edge case is two halves that each fit the column alone but not when joined. With the stale temp, lineCount probably reports an extra wrapped line there. It should report exactly two. A break at the very end of the string, or two breaks in a row, now leaves temp empty, and that seems right. I want to check what each helper does with a trailing empty temp after the loop, so that a trailing newline neither draws nothing in a surprising place nor changes the count in an unintended way.

Separately, the PrintPage handler creates normalFont, smallFont and a Pen p and never disposes them. It also assigns p a new gray Pen partway through, so the first pen is dropped without being released. The handler returns early with HasMorePages = true in several places, once per continued page, so this happens on every page of a long recipe. I'll wrap the body in try/finally and dispose both fonts and the pen in the finally block. Before making the gray pen, I'll dispose the black one explicitly. That way the finally only has to release whichever pen p currently holds. A using block per object would also work, but the pen is reassigned, so try/finally is simpler. None of the drawing, pagination or printingPosition logic should change. It only moves inside the try.

Other code probably calls these helpers too, so I still need to check whether anything relied on the old carry-over behaviour. Nothing sensible should.

For tests, I'll add an ingredient named "玉ねぎ\n薄切り" to the existing single-page print test. It should assert that "玉ねぎ" and "薄切り" both appear and that "玉ねぎ薄切り" does not. For lineCount, I'll build a string of 材 characters that is as long as possible while still fitting a 250-wide column in the print font, so that adding one more 材 would not fit. Joining two of these with '\n' should give exactly 2 lines. This checks that the measurement after a break starts fresh.